The tree window's tab images never refresh when the part or sheathing configuration changes. The refresh is silently skipped every time. Images should update for part and sheathing configurations. Also, opening the window without passing a configuration should not wipe out an existing one.

When a tab exposes RefreshTabImages, the code gets it by reflection as refreshImageMethod. It then checks whether refreshImageMethod.GetType() equals PartConfigurationVM or SheathingConfigurationVM. That is the runtime type of a MethodInfo object, so the check can never be true and Invoke is never reached. The type test should be on SAS, the object we pass to the method, so that only part or sheathing view models are forwarded. An exact type comparison rules out subclasses. I keep it exact here, but whether subclasses exist probably needs a look.

The constructor has a second issue. It assigns _sas = sas unconditionally, and sas defaults to null, so a parameterless construction overwrites any value _sas already holds. Using sas ?? _sas keeps the current value in that case. Tests should confirm three things: RefreshTabImages is called with a PartConfigurationVM or SheathingConfigurationVM, it is not called for other SAS types, and a null constructor argument preserves a prior _sas.